When an access code is set up for the saved user, the startup screen still auto-logs in with the stored password. That password may have been encrypted with the access code, so the login fails or sends a scrambled password. In that case, startup should not log in automatically and should let the user type the password.

Today the startup activity reads EMAILACESSO into User. If User is non-empty and ACCESSPASS exists, it copies ACCESSPASS into Password and awaits Login(). ManageCodeScreen can store the password encrypted with the user's access code, though, so ACCESSPASS is not always the plain password. Logging in with it would fail for any user who has set a code. I detect that case the same way the code-registration screen does when it picks its title: ACCESSCODE is present and ACCESSUSER equals the stored user. When that holds, I skip the automatic login and leave the password for the user to type. A code set by a different user does not block auto-login for the current one.

Other places read ACCESSPASS for the chat re-login. Those should take AccountAPI.Instance.LoggedUser.Password instead, so they stop depending on the stored value. A test should check both paths: a user with a matching ACCESSCODE/ACCESSUSER stays on the login screen, and a user without one still logs in automatically.